The shop tests hard-code a signed-in squad of 20 players, but the stub server's starting team now has 21, so the card-purchase and squad-full checks in these tests fail. They should match the new squad size and keep checking the same shop behaviour.

Today the card-purchase test expects 21 players after buying one card, which assumes the team starts with 20. The squad-full test sets `iMaxPlayerCount` to 20 and expects the count to stay at 20. The seed squad probably grew by one for other tests; the card list now shows "21" at the start and "20" after one removal. So the purchase now ends at 22 players. With a limit of 20 the team would start one over the cap. Whether the "Squad full [304]" check still fires then depends on how the game compares count and limit, and that needs a look. Either way, the count assertion of 20 is wrong.

I could read `listPlayer.Count` before buying and assert relative to it. But the nearby tests use literal counts, and literals also confirm the seed size. So I raise each figure by one. I set the cap to 21 so the squad sits exactly at the limit, not past it; that tests the boundary itself. The test should check for the "Squad full [304]" error, an unchanged player count of 21 and FP still at 58500.